Configuration tables are reached through several different connection types, depending on which partial file of SQLDBHandlingSQLServer touches them. ConfigDataCollection, Logging, Settings and Standard are all used for the same kind of config data. Even TMacroVorlagen is read under Logging in one place and written under Settings in another. This makes it impossible to point config storage at one database reliably, and it hides where config actually lives. All config reads and writes should go through a single config connection, and history access should go through a single history connection.

In this file, every method that touches configuration currently asks GetNewSqlConnection for DBConnectionType.ConfigDataCollection. That covers the Modbus slave tables TConfigNModBusSlave and TConfigNModBusSlaveDKAddr, the neural network table TNeuralNetworkBase (select, insert/update, the trainlastdate update and the weights/std update), and the OPC client tables TConfigOPCClient and TConfigOPCClientReadAdd. Each of these comments "access config collection", so they are all config access routed through one enum member.

The problem is elsewhere in the class. Sibling partial files reach comparable config tables through other members. TConfigKNXw, TLastgang and a TMacroVorlagen select use Logging. TMacroVorlagen and TMacros deletes and updates use Settings. TMeldung and TConfigNModBusMaster use Standard. The same table, TMacroVorlagen, is read through one type and written through another. If those types ever map to different connection strings, a template could be saved to one database and read from another. The enum names describe where the code came from rather than what data they carry.

I am introducing one name, ConfigConnection, for everything that is configuration, and HistoryConnection for history reads, in place of HISTPROD. In this file the work is a mechanical rename of ConfigDataCollection to ConfigConnection in the eight call sites. The SQL, parameters and reader handling stay exactly as they are. I am not merging the old members into one of the existing names such as Standard or Settings, because that would keep a misleading label. A name tied to the data category makes the intent clear at every call site.

Other things have to move with this. The DBConnectionType enum needs the new members. GetNewSqlConnection must map ConfigConnection and HistoryConnection to the right connection strings, probably whatever ConfigDataCollection and HISTPROD resolve to today. The sibling files switch their Logging, Settings and Standard config calls over. I still need to check whether any remaining callers use ConfigDataCollection, Logging, Settings, Standard or HISTPROD for genuinely different data. If none do, the old members can go; if some still do, they stay. Where the old members mapped to different databases, existing deployments may hold config rows split across them, and that needs a look before release.

One edge case is the Modbus master loader in a sibling file. It creates one address connection lazily and reuses it across masters. That reuse is unaffected, since only the type argument changes. In this file each method opens its own connection as before.

Tests should pin down that GetNewSqlConnection(ConfigConnection) opens against the configured config database. They should also pin down that a TMacroVorlagen round trip works: save through the update path, then read back through the select path, and get the same row. Loading Modbus slaves with their addresses, OPC clients with their read addresses, and saving then reloading a neural network should behave exactly as before the rename.